The Select Comment dialog's load code carries its own connection and table checks ahead of reading the comments. That is extra branching to maintain. I want the load path simpler, while a failed read still shows "Unable to read the comments from the database."

Today SelectComment_Load starts ds as null. It queries "SELECT * FROM [TableName()] ORDER BY [CommentID]" only when DBConnection.Connected() is true and m_TableID is neither COMMENT_TABLE_ID.NOT_SET nor NUM_COMMENT_TABLES. Any null result, whether skipped or failed, goes to the same error box. I think the guard is probably redundant. Callers likely always set a real table ID before showing the dialog, and GetDataSetFromSQL probably returns null when there is no connection or the query fails. I still need to check both before dropping the guard and assigning ds straight from the query, with the existing null check kept as the single failure path.

The risky edge is an unset or out-of-range m_TableID. What TableName() does for those values needs a look. If it throws, or GetDataSetFromSQL throws rather than returning null, the dialog would crash instead of showing the message. A test should pin two cases. With no connection, the error box appears. With a valid table, the rows load ordered by CommentID.